Today the only way to show the loading spinner is to attach it to a view. There is no way to put one inside a container such as a relative layout, where the caller wants to position it with their own rules. We need a small 25-pixel spinner that can be placed inside a view group and cleared again with the usual StopProgress call. It matters because several screens need a spinner positioned within their own layout.

The existing StartProgress works on a view and hands back a ProgressView. StopProgress finds a spinner by walking from the view's parent: it looks up the "_ProgressView_" tag, calls RemoveView on that parent, disposes the spinner and restores alpha. I want a ViewGroup overload that first clears any old spinner, then creates a ProgressView with the given WheelColor and tags it the same way. It sizes the spinner at 25.Pixels() both ways. If the group is a RelativeLayout, it uses RelativeLayout.LayoutParams so callers can add rules, and it sets IsInRelativeParent to match. Otherwise it uses plain ViewGroup.LayoutParams. Then it starts the spinner and adds it to the group.

The catch is StopProgress. It calls v.StopProgress() on the group, so FindViewWithTag runs on the group's parent. The spinner then sits one level deeper than that parent, and parent.RemoveView would not detach it. I'll remove the spinner from its own parent instead: (spv.Parent as ViewGroup)?.RemoveView. That covers both the old sibling case and the new child case. If the group has no parent, StopProgress returns early, which probably needs a look. A test should check that a second start leaves a single spinner, and that stop removes a spinner nested inside the group.